The Mac app's welcome flow still uses the old page identifiers when it leaves welcome content. After the first part of welcome content, it asks for the printer picker. When welcome ends, is skipped, or the user presses the Seahawk button, it asks for "Home". The app's navigation now uses the device picker and the main area as destinations, and the welcome completion page is the manage-printers home page. The welcome flow should send users to those destinations so onboarding ends on the right screen.

In the welcome handler, each exit clears BaseViewController.InWelcomeContent and then raises a navigation command. The branch that currently targets PageId.PrinterPicker should target PageId.DevicePicker. The branch keyed on e.Page == PageId.MainShell should instead match PageId.ManagePrintersHome. Every call that sends the user to PageId.Home should send them to PageId.MainArea. That covers the MainShell/ManagePrintersHome branch, the "not going to show anything" fallback, and the SeahawkBtn.Activated handler.

I am keeping the existing order everywhere: the flag is cleared before the navigation is raised, because the receiving screen relies on welcome already being over. I am also leaving the Welcome branch alone, including its ShowUnrecoverableErrorModal guard. Replacing the identifiers directly is better than keeping Home as an alias, because the title bar handler and the device authentication cancel path move to MainArea at the same time. Keeping both names would let the destinations drift apart. I also need to check that no other switch on e.Page still expects MainShell. If one does, it will quietly stop matching.

A companion file drops two unused view-model usings, so the build needs a check after that cleanup. Tests should assert three things. Each exit from welcome raises the new page id for both the event id and the args. ManagePrintersHome triggers the navigation to MainArea. InWelcomeContent is false by the time any of these navigations fires.